Adding a project bin to a tree that has no sorting configured has no test pinning down where it ends up. The expectation is that the bin is simply appended under the root, so this basic placement rule stays covered and cannot regress unnoticed.

The existing tests in this class exercise TreeBuilder<TreeNode> insertion. The one just above this spot checks that children come out in the order "A", "b", "c", and that InsertNodeInstance throws when handed a parent that is not valid. What they do not cover is the project-bin path, AddProjrctBinNodeInstance, on a fresh tree built with the default constructor. The method name is spelled oddly, but tests have to call it by that name, and renaming it is outside this task. I probably still need to check the method itself to confirm it appends when no sorting is configured.

I only need to add a test, with no production changes. It builds a new tree, adds one bin named "Holiday", and asserts that the root has exactly one child and that this child is the same instance that was passed in. Using Assert.Same rather than comparing names also catches a builder that wraps or copies the node. Checking for a single child rules out stray extra nodes. Multi-bin ordering is a possible follow-up test.